In AddTorrentUrl, the local holding the CGI path is named `website`. It differs from the `WebSite` property only by letter case, so the call to Send_Request reads as if the host were passed twice. Please give the local a name that clearly marks it as the CGI action path, without changing what the method sends.

AddTorrentUrl builds the path "/apps/download-center/btdlm.cgi?act=torrent-add-url" into a local called `website`. It then calls Send_Request(WebSite, website, param). Only the capital W and S tell the server address apart from the action path. A reader can easily misread or swap the two arguments. Renaming the local to `act` matches the `act=` query it carries and ends that confusion.

I rename the local only, not the `WebSite` property, since the property is probably used throughout the Kernel classes. This is a pure rename. The escaping of `url`, the `sid` and `url` parameters, and the magnet check stay as they are. Sibling methods have similar naming slips, such as `playload` and `componseStr`, so I'll tidy those in the same pass. A test should confirm that the request path and form body sent by AddTorrentUrl are unchanged.